The helper that turns 360 sync API quota and job values into the host's own types no longer matches either side. Its switch statements use member names for purpose, quota behaviour, quota type and balance unit that the API's enums and the host's enums do not define, so the code cannot build against the current contracts. Even where a name does exist, it is paired with the wrong meaning. Each API value should map to the host value with the same meaning, and unknown values should still be rejected, so that quota configurations and prepaid-card purposes sync correctly.

Right now the helper converts each API enum with an explicit switch and throws InvalidEnumArgumentException in the default branch. The case labels, though, follow a vocabulary that neither side uses. Purpose is matched on Copy and Print, but the API's PurposeType in the jobs module has Corporative and Private, which say whom a job is charged to. Copy and Print look like they come from policy job types, which is a different concept. Quota behaviour is matched on WarningAndBlock, Warning and Blocked, while the API enum has Blocking, NonBlocking, Disabled and ReleaseMessageOnly. Quota type is matched on Private, Corporative and Unlimited, while the API's QuotaTypes has Printer, User and Account. The purpose words seem to have drifted into the quota-type switch. On the host side, the balance unit cases use Pages, ColorAndMonochrome and CurrencyBlanceUnitType. The names I am aligning them to are TotalPages, Color and Currency.

The cause is that the labels were written against an idea of the enums rather than against the contracts. The fix is to rename every case label and every return value to the real members, pairing them by meaning. PurposeType.Corporative goes to the host's Corporative, and Private goes to Private. Blocking, NonBlocking and Disabled go to the QuotasBehavior members with the same names. Printer, User and Account go to the QuotasType members with the same names. In the balance code, TotalPages builds TotalPagesQuotaBalance, Color builds ColorQuotaBalance, and Currency builds CurrencyQuotaBalance. The unit mapping sends Pages to TotalPages, ColorAndMonochrome to Color, and Currency to Currency. The objects built, and the fields they copy from balanceUnitModel, stay as they are.

The API docs say PurposeType and QuotaTypes use the same names and numbers as the host types, so a plain numeric cast would work for those two. I am keeping the switches anyway. A cast would quietly accept any out-of-range integer instead of hitting the default branch. It would also break silently if either side ever renumbered. The behaviour enum cannot be cast in any case, because ReleaseMessageOnly (8) has no host counterpart. The unit mapping also translates between differently named enums, so only an explicit switch makes that readable.

ReleaseMessageOnly needs care. It already falls through to the blocking case, and that stays. I will update the comment above it so it says the value is treated as Blocking instead of naming WarningAndBlock. Every default branch keeps throwing for undefined values, so a new API member shows up as a clear error rather than a wrong quota setting.

The same kind of drift exists in the version 4 scan flow helper. Its FTP encryption mode, colour mode, scan mode and destination type mappings need the same treatment against the V4 enums: ExplicitAutomatic to Auto, Bilateral to Duplex, Unilateral to Simplex, FTP to Ftp, Other to None, Printer to UserFolder, and the colour modes by name. The V3 and V5 colour enums use slightly different spellings, such as Grayscale and Monochrome. Any code that maps them probably needs a check too, so that one spelling is not reused for all versions. Callers that read IQuotaConfiguration and IPrepaidCardSettings into the host models go through these converters, so I should confirm they still build.

Tests should pin each converter to a table. Every API member should map to its host member by meaning, and ReleaseMessageOnly should map to Blocking. For each unit type, the matching balance subclass should come back with TotalPages, PagesColor/PagesMono or MoneyValue copied across. An undefined integer cast to each API enum should throw InvalidEnumArgumentException.